When an order's line items fail to load from the database, the error is quietly swallowed and a null entry ends up in the item list. Callers then fail later and unpredictably. A failed read should stop the load and report the cause.

In the reader loop, each row's SzamlaTetel t starts as null. It is filled inside a try block whose catch (Exception) is empty. Then tetelek.Add(t) runs whatever happened. So one bad row, such as a conversion failure on a column, adds a null item to the list. The original exception and its message are lost, and callers that iterate the items probably hit a NullReferenceException well away from the real cause.

I want the catch to capture the exception and throw a new Exception with a Hungarian message about reading the order's items, appended with e.Message. One could also skip the Add when t is null. I reject that because it would silently drop line items from an invoice, which is worse. Wrapping with new Exception loses the stack trace and inner exception, so passing e as the inner exception is worth considering. The comments need rewording so they no longer describe null entries being added. Whatever calls this method still needs checking to confirm it handles the exception. A test should feed a row that fails conversion and expect an exception whose message carries the original error, rather than a list that contains a null.